When I rename a variable or object in the events editor with replacement turned on, only the last occurrence of the old name in an event list's Enable expression gets rewritten. The same happens in an event's condition trigger. An expression that mentions the name twice, for example one that compares @Tank1 against itself or uses it in two clauses, is left half-renamed. The old name still appears, so the event refers to something that no longer exists. Every occurrence should be renamed, in both the Enable text and the condition triggers, so that a rename is complete and reliable.

At present, when `replace` is set and the search has added references beyond `count`, the code takes only `list[list.Count - 1]`. It removes `er.Length - 1` characters after `er.Column` from the Enable string, or from `ConditionTrigger`, and inserts `newName` there. The existing comments even say that only the last match is rewritten. Every earlier match the search found, at indices `count` through `list.Count - 2`, is reported to the user but never changed. That is the cause of the partial rename.

The fix is to loop over all the new matches instead of picking one. The order matters. Each reference stores a column into the original string, and replacing a name with one of a different length shifts everything after it. If I walk from `list.Count - 1` down to `count`, each edit only affects text to the right of the columns still to be processed. Those earlier columns stay valid without any offset bookkeeping. This assumes the matches are appended in ascending column order and do not overlap, which is probably how the scanner produces them. That still needs a look, because a descending order would break this. The alternative is a forward loop with a running length delta. It would work too, but it is more error-prone. I keep the existing "keep the character at Column, replace Length - 1 after it" convention, so the '@' prefix survives.

The same loop goes in both places, the header Enable block and the per-event condition block. The comments change to describe all matches, last first. The loop later in the condition block, from `count` to `list.Count`, still works with the references in `list`. Some of their columns may be stale after renaming, so it is worth checking what it does with them. A test should rename a name that appears two or three times in one expression and check the exact resulting string. It should use a new name of a different length, both shorter and longer, and include a case with only one match to confirm nothing regresses.